The installer's post-install handler is named as if it runs on AfterInstall, but it is wired to the Committed event, which fires only after the whole install commits. The name misleads anyone reading or maintaining the installer. The handler should be named for the event it actually handles.

The constructor subscribes CustomInstaller_AfterInstall to this.Committed. The comment above it states the intent: Committed fires only after the whole install commits, so a rolled-back install never starts the client. The handler's name still suggests the AfterInstall event. A reader could assume it runs before commit, or could "fix" the wiring back to AfterInstall and bring back the rollback problem the comment warns about. I rename the method to CustomInstaller_Committed so the name matches the event and the comment.

This is a rename only. I leave the body and the subscription order alone, and BeforeInstall and BeforeUninstall stay as they are. Nothing else in the file should refer to the old name, but I need to search the project for other references before renaming. Behaviour doesn't change, so there's nothing new to test. The check is that the code compiles and the handler still fires on Committed.